The about/info dialog can cut off its captions and values for the program version and last-update date when the machine's font makes text wider or taller than the designer assumed. Every caption and value should show in full on any machine, whatever the font.

The connected test opens the dialog and checks only the strings: lblVersioneProgramma against the first line of VERSION.DAT, and lblUltimoAggiornamento against the formatted date. That proves the right text is set, but a label sized at design time can still clip it. Captions like LayoutTextVersioneProgramma, or a long localized date, can be wider or taller than the label. The dialog's layout probably needs to size each label from its measured text instead of from fixed bounds. I'll check the form's code before deciding how to do that.

For the test, I want an assertion that holds in whatever font the machine uses. So for each of the four strings, I find the one Label that shows it with ProgramData.Find(Of Label) and Single. That way a duplicate or missing label fails the test. Then I measure the string with TextRenderer.MeasureText in that label's own font. The label must be visible and at least as wide and as tall as the measured size. The failure message should give the text, the actual size and the needed size.